On the owner's end-trip page, if the owner taps end trip and then picks "back" in the confirmation dialog, the page is left unable to validate or submit again. Choosing "back" should leave the page usable, so the owner can end the trip later without reopening it.

In the EndTripCommandHandler, the command sets Context.IsValid to false before it shows the end-trip confirmation through PageDialogService.DisplayAlertAsync. That blocks a second submission while the first is in progress. The flag is set back to true only in the catch block. On the success path the handler navigates to an absolute path, which resets the stack, so the page goes away and the flag no longer matters. When the owner picks "back", isDropOff is false and nothing restores the flag. DoValidate then keeps failing until some other code happens to set it again. The existing comment admits this.

I plan to add an else branch to the isDropOff check that sets IsValid back to true, and to update the comment to match. I considered a finally block, but it would also reset the flag after a successful navigation, and a repeat tap during that await could slip through. Setting the flag only in the "back" branch keeps the double-submit guard on the drop-off path. A test should confirm that IsValid is true after "back" is chosen, that it stays false while drop-off continues, and that the catch still restores it.